If anything goes wrong while loading voice assets for a locale, the voice loader gets stuck. This includes a failed table load, a failed locale lookup, and an instantiation that throws. After that, every later attempt to load a locale is refused as if a load were still in progress, so voices stay unavailable until the game restarts. A failed load should leave the loader usable again, so that a later locale change or retry can run normally. The original error should still surface.

The async load method sets isLoading to true near the top. It then releases the current asset, resolves the locale code, loads voiceLocaleTable once if needed, and looks up currentLocale. It also records currentLocaleCode and saveDataLocaleCode, instantiates the voice prefab under voiceObjectRoot, and reads the TalkVoiceRepository component. isLoading goes back to false only as the very last statement. Anything that throws along the way skips the reset: the Addressables table load, FindLocale, the InstantiateAsync await, or the component lookup. The existing comment already notes this. Because the method bails out early when a load is in progress, one failure blocks all later loads. WaitLoading probably also polls this flag and would wait forever.

The fix I want is to wrap everything after isLoading = true in try/finally and clear the flag in the finally block. I would rather not catch and swallow exceptions here. The caller, or Unity's unobserved-exception logging, should still see what went wrong. A finally block gives that and guarantees the reset on every exit path, including normal completion. Resetting the flag by hand before each possible throw would be fragile. I keep the flag assignment outside the try so the early-return guard above it stays as it is.

Some state can be half-updated after a failure. If instantiation throws, currentLocale and saveDataLocaleCode already point at the new locale while currentGameObject does not. I'm leaving that unchanged, but it is worth a look later. A test should make instantiation or the table load throw, then check that isLoading is false afterward and that a second load call actually runs. A successful load should still end with isLoading false.